The preset shape builders clutter their geometry setup with casts: a typed null passed to SetAdjustValues and a cast of PathManager to List<object> before each Add. They make these drawing routines harder to read. They should say only what they do, with behaviour unchanged.

After positioning the adjust handle, this builder clears the loaded adjust values with SetAdjustValues((Dictionary<string, string>)null). It then builds the figure with DrawHelper, adds the PathGeometry to group.PathManager through a (List<object>) cast, and stores the group in the geometry array. A comment elsewhere says the null cast picks the Dictionary<string, string> overload. So I can drop it only if a bare null resolves to that overload without ambiguity. I still need to check SetAdjustValues's overloads before relying on that, though the compiler will reject the call if it is ambiguous. The PathManager cast is only redundant if PathManager is already a list that accepts a PathGeometry. The sibling presets already call Add after an (object) cast, which suggests it is probably List<object>.

I am removing the casts instead of keeping them for explicitness. They repeat the declared types, and a stale List<object> cast would fail only at runtime if PathManager's type ever changed. The same cleanup has to go through every preset that uses these patterns. A test should pin two things after a build: the adjust values are cleared, and each path group holds exactly the geometry that was added.